The data provider's workout-loading call is being reworked alongside other provider API changes. The view model that gathers the workouts linked to a selected target must keep working and must state explicitly which set of training units it wants, rather than relying on an implicit default.

When a target is selected, this view model matches it by display name. It then fetches the workout-template IDs for that target with getTEIDForZiel, loads all training units with getTrainingsEinheit(), and loads the Ziel–TE links and exercise templates. Other data-provider signatures are changing at the same time: export and import helpers take extra arguments, ZielTELinks uses TrainingseinheitID and ZielID, and writes use DBWriteOpSelector.create. So getTrainingsEinheit probably now takes a boolean, and the bare call no longer says what it wants.

I will pass true so this lookup gets the full set it needs to resolve the template IDs returned for the target. I have to check what the flag means in the provider and confirm that true is the right value here. If it selects the wrong set, IDs from getTEIDForZiel could fail to resolve. Every other caller of getTrainingsEinheit needs the same review. A test should pin down that every workout linked to the selected target is found in the loaded set.